The display library can only partly talk to Windows about monitors today. It cannot find out which GDI device name belongs to a display path, what a target's output technology is, or what signal it uses. It cannot enumerate display devices, or read and apply a monitor's mode, position and orientation through the classic display-settings calls. As a result, callers such as a small console program cannot list each monitor with its name, resolution, position, orientation and scale, or print the current display mode. The interop layer needs to cover these calls so those features work.

Right now this file holds most of the native display-config shapes, but some of them are unusable. DisplayConfigTargetBaseType keeps its header and output technology in private fields. Windows can fill it through DisplayConfigGetDeviceInfo, but nothing in managed code can read what came back. The flag enum for DEVMODE's field mask is called DispChangeField. That name ties it to the change call, yet the same bits also describe which members a read returned, so I rename it to Fields. Every use of the old name has to be updated elsewhere in the project. The compiler will point these out.

What is missing is the set of structures the monitor-listing path needs. To map a display path to a name like the ones EnumDisplaySettings accepts, I need the source-device-name request: a header plus a fixed-length TCHAR buffer sized with NativeDisplay.CCHDEVICENAME. Reading per-path target details needs DisplayConfigPathTargetInfo. Reading the target mode needs DisplayConfigVideoSignalInfo, and enumerating adapters and monitors needs DISPLAY_DEVICE. Reading and writing position, orientation and resolution needs DEVMODE. I also want small enums for return codes. DisplayError only names success, so callers compare against zero. DisplayChangeResult names the successful, failed and bad-mode results of ChangeDisplaySettingsEx. Other native results will still come through as plain integers, and logging should print them that way rather than assume one of the three.

For DEVMODE I declare only the display form, with position, orientation and fixed-output laid out where the native union sits after dmFields. I don't model the printer members as an overlapping union. The library only ever deals with displays, and a flat sequential struct is simpler to marshal than explicit offsets. The cost is that the layout must match the native one exactly. That means CharSet.Auto with ByValTStr strings sized from CCHDEVICENAME and CCHFORMNAME, and dmSize has to be set from Marshal.SizeOf before every call. DISPLAY_DEVICE is the same: cb must be filled in, or EnumDisplayDevices rejects the call. Its string lengths are literals here, which I should keep consistent with the native definition.

There are a few marshalling edge cases. targetAvailable is a bool, and its default field marshalling as a four-byte Win32 BOOL matches the native member. In the video signal info, the native videoStandard sits in a union with bit fields. A single uint covers its size, and nobody reads the bits yet. The ulong pixel rate at the start sets the struct's alignment, which matters when it is embedded in a mode info union, so sequential layout with default packing is what I want.

Alongside this, the calling code gets a small trace helper. It uses caller member and file attributes, so failures from these calls can name where they happened without passing strings around. An example program then exercises the whole listing path through a console trace listener. Whatever builds the monitor settings probably needs a look, to make sure every native call logs its return code instead of silently skipping a monitor.

A test should pin the struct sizes. Marshal.SizeOf for DEVMODE, DISPLAY_DEVICE, the source device name, the path target info and the video signal info should equal the native sizes, and the target base type should be readable after a device-info call. A further check is a round trip: take the current DEVMODE of the primary display and use the change call with the test flag. The result should come back as the successful value, which proves the layout is accepted.